The coins shop popover has three problems. The pending-payments warning can stay invisible even when payments are pending. "Show more offers" can resume at the wrong pack when fewer than three packs are built. Expanding offers again replays the new-offer animation instead of just re-enabling the hanging effect.

When PendingPayments is above zero, the code sets the text of paymentsWarnings but never activates its GameObject. If the else branch or an earlier state hid it, the warning stays hidden. So the text update needs an explicit SetActive(true) with it. In the pack-building loop, minShownIndex is assigned only when populated reaches 3. If the loop ends with fewer than three packs, minShownIndex keeps its old value, and ShowMoreOffers starts from the wrong place and may duplicate or skip packs. I want to assign it after every built pack, keeping the break at three, so it always points one past the last pack built.

In the show-more handler, AnimateNewOffers starts on every call. I'll run it only when `first` is true. Otherwise I'll just enable hangingItemEffect, which is presumably what the animation would leave on. How `first` gets set still needs a look. Tests should cover the warning becoming visible with pending payments, minShownIndex when fewer than three packs exist, and the second expansion not replaying the animation.